The message input box can only ask for free text or a choice from a list. Some screens need to ask for a whole number within a range, starting from a default value. The box also closes as soon as OK is pressed, so a caller cannot check the input or finish its own work first. We want a number form with OK and Cancel that respects a minimum, maximum and starting value. We also want a caller to be able to keep the box open after OK until its work is done.

Today the box has constructors for the text form, which adds InputTextBox through AddInputRow, and for a list of valid values. Each button's click handler may return early. Otherwise it stores the result in MessageBoxResult and sets DialogResult to true for OK or Yes and false for anything else, so the window always closes. A caller that must validate input or run a save before closing cannot do so. MessageBoxResult also has a private setter, so callers cannot change it.

For the number form I add a constructor that takes the message, minValue, maxValue and defaultValue. It chains to the general constructor with an empty caption, OKCancel and MessageBoxType.None, the same route the text form takes. It then puts a WBNumericBox in the input row with those bounds, a minimum width and a bottom margin, which keeps the layout consistent. I expose the control as the property numericBox so callers can read its Value. The lowercase name is unusual, but callers will probably refer to it by that name. For the deferred close, I raise an event on OK instead of closing whenever a handler is attached. The caller then sets DialogResult itself once its work is done. I copy the handler into a local before the null check and make the MessageBoxResult setter public so the caller can adjust it.

The deferral applies only to OK. Yes, No and Cancel still close the box as before, even when a handler is attached. MessageBoxResult is still set before the event fires. A test should check that the number control starts at the default and keeps the given bounds. It should check that OK with a handler raises the event and leaves DialogResult unset, that OK without a handler closes with true, and that Cancel closes with false. The callers that use the new form still need a look.